The purchase-order print routine builds its report rows in a local table named `dt_1`. The name says nothing about what the table holds. It also sits next to another table, `dt`, which is the source the loop reads from, so it is easy to mix the two up when following how rows get padded and handed to the report. I want the local table renamed to something that says it holds the printed order lines. The printed output, the column layout and the report binding must stay exactly as they are now.

Right now the method takes the selected rows from `dlv_sel`, makes a new DataTable called `dt_1`, and adds eleven string columns to it, from `idx` through `memo`. The order of those columns is tied to the obj indexes and to the DataSet1 fields in both RDLC layouts. It then walks `dt.Rows`, fills an object array sized to `dt_1.Columns.Count`, and adds each array as a row. After that it pads with blank rows until the count reaches 25. Only the first blank row gets the "이하여백" marker. The finished table goes to a ReportViewer through `new ReportDataSource("DataSet1", dt_1)`. Nothing here is broken. The problem is that `dt_1` and `dt` look almost the same, and a reader has to trace the code to work out which one is the source and which one is the output.

I'm renaming `dt_1` to `dt_lines`, because the table holds the order lines as they will print, padding rows included. I thought about keeping the name and adding a comment instead. A comment does nothing at the places where the table is used, and those uses are spread through the column setup, both loops and the data source line. I also rejected a name built around "report" or "rds". The string "DataSet1" already names the report side, so that would blur two things together. I'm not touching `dt`, `dt_sel` or `rds1`, to keep the change to one name.

The rename has to catch every use. That means the eleven `Columns.Add` calls, the two `new object[...Columns.Count]` sizings, the two `Rows.Add` calls, the `row_cnt` assignment and the `ReportDataSource` constructor. If any one is missed, the method won't compile, so the compiler finds leftovers for me. The identifier is a local variable, so the RDLC files can't see it. They bind to the data source name "DataSet1" and to the column names, and neither of those changes. The comment about column order still applies word for word. It is probably worth a quick search to make sure no other code in the class refers to a field called `dt_1`. The one here is declared locally, so nothing outside should depend on it.

Behaviour shouldn't change, so a test should check the output rather than the code. For an order with a few lines, the table should still end up with 25 rows. The padding numbers should continue on from the real lines. The marker should appear only in the first blank row. Printing with both RDLC layouts, the normal one and `order_purchase_doc.rdlc`, should give the same documents as before. The vendor column should still be blank when `chk_vender` is unchecked.